When the app runs offline, the power-on time settings for a channel can appear with one line hidden or in a swapped order, depending on the sensor mode and the receiver/emitter layout. Offline there is no live device to trust for that layout, so both lines should always show in the default order, as in normal mode.

Right now, with DeSensorMode not NORMAL and DclIFU.IsOnlyTAP false, the channel setup reads DclIFU.IsReceiver[iChannel] to choose which power-on time lines to show and in what order. Every other case goes to the else branch, which sets both PowerOnTimeEMTVisiblity and PowerOnTimeVisiblity to Visible in the default order. Offline, the sensor mode and IFU data probably come from defaults or stale values rather than a connected device. That lets the receiver/emitter branch run on data that means nothing.

The simplest fix is to check DclAppInfo.IsOffline first in that same condition, so offline falls through to the existing default branch. I would rather not patch the IFU values themselves, because that could affect other screens. I will update the else comment to list the offline case. A test should check that offline with a non-NORMAL mode shows both lines in the default order, and that online behaviour does not change.